The protobuf deserializers in the vim namespace all hold the first byte of each field key in a local called `num`. In these loops that name says nothing. The value is the raw key byte: `-1` means end of stream, the value is matched directly against wire-format keys such as 10 or 26, and it is passed to `ProtocolParser.ReadKey` for multi-byte keys. Readers who maintain the unknown-field skipping and end-of-stream handling keep having to work out what `num` holds. The deserializers should name it for what it is, and their behaviour must stay exactly the same.

Each deserialize routine here is built the same way. It loops and calls `stream.ReadByte()` into an int. On `-1` it either breaks, for the whole-stream readers, or throws `EndOfStreamException`, for the length-limited readers that expected more data. It then switches on that int against precomputed key bytes such as 10, and in the default branch hands `(byte)num` to `ProtocolParser.ReadKey` so that a key needing more than one varint byte is decoded in full. After that it rejects field 0 and skips the payload. The variable carries three meanings at once: a sentinel, a single-byte key, and the first byte of a longer key. `num` conveys none of them.

There is no functional defect here. The cost is comprehension. The comments about unknown keys and field 0 only make sense once you see that the switched value is a wire-format key byte and not a field number. Someone could easily compare `num` against a field number by mistake. The name `keyByte` fixes that confusion where it starts.

I could introduce a named constant for `-1`, or split the key byte from a decoded `Key` earlier. The loops already have `key` declared as `SilentOrbit.ProtocolBuffers.Key`, and in some sibling files `key` is a byte and `key1` is the decoded key. Reworking those names, or restructuring the loops, would widen the change and could change behaviour. I'm keeping it to one consistent identifier rename. It touches the declaration, the `-1` check, the `switch` expression, and the `(byte)` cast into `ReadKey`, in every occurrence. In this file those occurrences sit across three groups of three loops: a whole-stream `Deserialize` plus two length-limited variants in each group.

The rename has to be complete within each scope, because a leftover `num` would fail to compile. The scopes are independent loop bodies, so there is no shadowing problem. I need to check that no other local in these methods is already called `keyByte`, and that nothing outside the loops refers to `num`. It is declared inside the `while` body, so that should hold. The cast `(byte)keyByte` keeps its meaning: the value is only cast after the `-1` check, so it is always in 0–255.

The same pattern lives in the sibling deserializers. That includes the viewport reader that switches on case 26, the team-user and tags readers that copy the byte into `var key`, the record reader with `id` and `suspended`, and the transform reader with `BasisX` and `Orig`. They should get the identical rename so a search for the key-byte idiom finds one name everywhere. Files that test `keyByte != -1` instead of `== -1` keep their inverted form; only the name changes. Those files use more than one formatting and brace style, so I'll edit each in place without reformatting.

A test should pin down that behaviour is untouched. Round-trip a message through serialize and deserialize. Feed a stream containing an unknown field with a multi-byte key and confirm it is skipped and the known fields still load. Feed a field-0 key and expect the `IOException`. Truncate a length-delimited message and expect `EndOfStreamException`. Existing deserialization tests should pass without changes.